When the resurrection ritual brings a pawn back, their romantic relations come back in whatever state they were left in. A spouse who has since taken a new lover is still recorded as married to the returned pawn. One-sided or mismatched love ties, such as a spouse entry on one side and a lover entry on the other, stay inconsistent. After a successful return, the abandoned marriage should become a mutual ex-spouse relation without touching the partner's new romance. Half-recorded ties should settle into one mutual lover bond, so relationships stay coherent in play.

The existing tests cover the ritual's success path and cancellation, such as ShortOfferingCancelsAndKeepsSoul, through the shared Setup, DeadSoul and Begin helpers. None of them checks what happens to the soul's love relations on return. I want a test that pins down the reconciliation. The production side probably needs a look, to confirm it runs after the pawn is restored and sees the relations on both sides.

The scenario needs three partners. Wes is married to the soul through AddDirectRelation, which records both sides, and then takes Liv as a lover, so he has clearly moved on. Lia's tie has to be inconsistent on purpose. I add the soul's Spouse entry and Lia's Lover entry straight into DirectRelations. That skips the reciprocal bookkeeping and leaves a mismatched pair. I run the ritual by ticking two hours plus 205 ticks, assert it succeeded, and then check each direction. Wes and the soul must each have exactly one relation to the other, ExSpouse. Lia and the soul must each have exactly one, Lover. Comparing against single-element sequences catches leftover Spouse entries and duplicates, not just whether the right relation exists. The last assertion checks that Wes still has Liv as a lover, so the cleanup does not wipe out the new relationship.

The test harness also needs a small change. Before LoadMod runs, it should touch AnomalyResurrectionRitualMod's assembly, because the game loads the mod's assembly before its defs. That way, anything in the mod that resolves its own types while defs load behaves the same in tests as it does in play.